The server-node list on this form misbehaves. Once it opens, it keeps requesting the node list over and over instead of fetching once per load or refresh. It touches controls off the UI thread and can throw when a response arrives while the background worker is still busy. The node the user is on is never highlighted. The kept node gets a continued row number instead of starting again from the first row. Drawing the list leaks brushes and pens on every paint. I want one fetch per request, a correctly highlighted and numbered list, and stable painting.

Right now `GetServerNodeInfoReq` does two jobs. It is called at the end of form setup and by the refresh path, and it is also wired as the `DoWork` handler of the `GetServerNode` background worker. The UDP callback `GetServerNodeInfoResp` calls `RunWorkerAsync` near its end, which runs `GetServerNodeInfoReq` again on a worker thread. That sends another request, whose response starts the worker again. The result is a request/response loop that never ends. Each pass also calls `Passive()` and sets `button2.Enabled` from a thread-pool thread.

The guard before the restart is also broken. It calls `CancelAsync` when the worker is busy and then calls `RunWorkerAsync` unconditionally. Starting a busy worker throws. `CancelAsync` throws too, because the worker never sets `WorkerSupportsCancellation`.

I'll unhook `GetServerNodeInfoReq` from `DoWork` altogether rather than keep it there and try to damp the loop. With no `DoWork`, `RunWorkerAsync` completes right away and raises `RunWorkerCompleted`. That completion is the single place that re-enables the connect button and the four mode buttons. So the worker becomes a way to schedule that completion after the list is handled, and the fetch happens only when someone actually asks for it. I'll set `WorkerSupportsCancellation` so the existing `CancelAsync` call stops throwing. In the response handler I'll only start the worker when it is not busy. If it is busy, the completion that is already pending will read the freshly stored list anyway.

One thing I still need to check is which thread `UdpRequest` calls `GetServerNodeInfoResp` on. The completion is posted to the context that is current when `RunWorkerAsync` is called, so it only lands on the UI thread if the callback itself does. Something else probably relied on the old endless polling to keep the list current. I'll look for that, but a refresh should come from an explicit request, not a loop.

In the list-building code, `ProfessorZjW.XLSCN.curent_Node_Id` is set to an empty string just before the rows are matched against it. Highlighting compares `noteId` to that value, so the real current node can never match. I'll drop that reset and leave the value as whoever set it left it; where it gets set still needs a look. Further down, the kept-node pass reuses `count` from the first pass without resetting it. Numbering therefore continues after the earlier rows, and the existing comment notes that the row number changes how the speed is shown. Resetting `count` to 0 before that loop makes the kept node start again from the first row.

The owner-draw handler creates two `SolidBrush` objects and a `Pen` for the background and another `SolidBrush` for the text on every item paint, and never disposes them. I'll wrap them in `using` blocks so they are released. The drawing itself stays the same.

Tests should pin down a few things. Opening the form sends exactly one node-list request. A response that arrives while the worker is busy neither throws nor starts the worker a second time, and the buttons are still re-enabled afterwards. The row whose `noteId` equals the current node id is highlighted. The kept node is numbered from the first row. Repeated repaints do not grow the GDI handle count.